The employee overtime report still gets two things wrong. With the overtime-order checkbox cleared, overtime should be every whole minute worked before 09:00 and after 18:00. For arrival 08:55 and leaving 19:30 that is 0135, but early minutes are not reliably counted. Also, when an employee has a second shift assignment for another period, the printed statement should still list each day once, not repeat Monday and Tuesday.

The form test already checks that with cbOvercheck on, the first grid row's colOvertime reads 01:00. I want a second pass with the checkbox cleared and a fresh btnSearch. For the 08:55 to 19:30 row, the expected value is five minutes before 09:00 plus ninety after 18:00, shown as 0135. Other overtime tests are also moving toward counting time before the start of the day, to the minute. So the calculation path for the unchecked case probably needs a look, to make sure it adds both ends instead of only the time after the end.

For the print, I add a second insertShiftAssignedSchedule for employee 15001, code I15-DAY, running from 2002-01-01 to 2002-12-31. That range does not cover the 2003 dates being printed. A join that ignores the assignment period would likely repeat rows for each assignment. The statement query probably has to match only the assignment whose dates contain each day. The test should still expect 8 printed rows and an unchanged first row. It should also expect exactly two rows with Dummy = '0', which is probably Monday and Tuesday each appearing once. The PDF text should still contain 20030407.